After posting to Facebook or Twitter from the main menu, the result popup appears but shows no message about whether the post worked, and the user cannot close it with an OK button. The popup should show a localized success or failure message for the right network, offer an OK button, and leave the menu in its normal state once dismissed.

Right now OnReceivePostNotification picks a branch by network (type 0 is Facebook, anything else is Twitter) and by isSuccess. Every branch does the same thing: it instantiates the bare UI/PopUpScreen prefab into a local popupScreen. Nothing fills in message text or wires up buttons, so all four outcomes look the same and the popup cannot be dismissed. I'll have each branch choose a localization key instead: popupPostFacebookSuccess, popupPostFacebookFailed, popupPostTwitterSuccess or popupPostTwitterFailed. Then one shared tail builds a button dictionary with "OK" mapped to closePopupQuitGame, sets popupIsShowing, and calls EventsManager.OnNotification with Localization.instance.Get(message). That keeps the branch structure thin and reuses the same notification path the other menu popups probably use, rather than configuring the prefab by hand.

The local popupScreen goes away. The remaining assignments will probably land on a popupScreen field, so that needs a look. I also need to check whether the direct Instantiate calls now duplicate the popup that OnNotification creates. The four keys need entries in the localization data. I also need to confirm that closePopupQuitGame clears popupIsShowing. The test should post to Twitter with a failure and assert the text reads "Could not post on Twitter.". Pressing OK should remove the popup and leave popupIsShowing false.